The main window's tunnel code refers to tunnel states by names that don't match the TunnelState values it works with: Down, Connecting, Up and Failed. The tunnel list's sort order needs to follow those real states so rows group correctly. Unknown states still belong last.

TunnelStateOrder switches on TunnelState.Suspended, Starting and Running, mapping them to 0, 1 and 2, with a default of 3. The rest of the main view model uses other names. The tree header code mixes Idle, Connected and Error. The start-page stats already count TunnelState.Failed next to Connected. The states the code is meant to use are Down, Connecting, Up and Failed, so the sort key most likely refers to members that don't exist. I'll map Down to 0, Connecting to 1 and Up to 2, and fix the summary comment to match.

I'm keeping the switch shape rather than building a lookup table. The default branch is what sends Failed, and any state added later, to 3, and I don't want to lose that. The same renaming has to reach the tree header, the reconnect and disconnect flags, the connect label and the "up" count. A tunnel with no known state should fall back to Down. A test should pin the sort keys: Down 0, Connecting 1, Up 2, Failed 3.